The terrain buy window can be reused after a message that carried a link. When it is reopened for terrain, quarter-level or building-level prompts, it keeps that old link. Its button can then act on a stale destination. Each non-message mode should start with no link.

The window has several entry points: the method just before NETerrs, NETerrs itself, QuartLev and BuildLev. Each one sets up the shared state by hiding `icon` and setting `ActInfo` and `Relock`. None of them touches `link`. MSG takes an optional `pLink` and probably stores it in `link`. That value survives when the same window instance is later reused in another mode. Whatever reads `link`, probably the go button handler, will then still see the old message's destination.

The smallest consistent fix is to clear `link` to `String.Empty` in each of these setup methods, the same way they already reset `ActInfo` and `Relock`. A single shared reset helper would also work, but it is more restructuring than this needs. I need to check that `System` is imported for `String`. I also need to confirm that an empty `link` is treated as "no link" by the consumer. A test should call MSG with a link, then call each of the other modes, and assert that `link` is empty and the button does not follow the old link.